The game host can click, type into fields and set sliders in an open inspector, but it cannot reorder rows that the player would drag by their handle. The machine inspector's assigned-recipe list is one such list. Because of that, recipe order and the machine's RecipesAssigned cannot be driven or checked from tests. I want a host command, `drag <text> <position>`, that moves the draggable row showing that text to a 1-based position, the way the player would. It should print the row's old and new positions, and say plainly when no draggable row shows that text.

The field-setting command already handles sliders that can't take text. For those it presses the slider's track at the point that matches the value, through a private static helper called `drag(UiComponent, float)`. I'm about to add a user-facing `drag` command as an instance method taking `(string[] args, string rest)`. Keeping both under the same name would be a confusing overload, and the old name doesn't describe what the helper does. So I'll rename it `pressTrack` and update its one caller in the set path. Its behaviour stays as it is.

For the new command, the last argument is the position and everything before it is joined into the text, so names with spaces like "Mn steel ingot" work. I'll look through the shown components for one that carries a `Reorderable` manipulator and has a shown descendant matching the text, reusing `walk` and `matches`. I could simulate pointer events on the handle, but the manipulator already exposes `Move(from, to)`. Calling that keeps the command free of layout geometry, which the host can't rely on. To get the from-index, I find the shown component whose ChildComponents contain the row, then keep only the siblings that are themselves Reorderable. Non-draggable children such as headers then don't shift the count. The position is converted from 1-based to 0-based. If the row isn't found or the position doesn't parse as an int, the command prints one message and returns. After the move I call `OpenUi.SyncAll()` so the UI reflects the new order. The report takes the from-index from the list captured before the move.

A test should assign two recipes to an assembly machine and drag the second to position 1. It should check that the output reads "from 2 to 1" and that the machine's RecipesAssigned order has really swapped, which shows the move reaches the entity and not only the UI. Fill also needs to accept a product for a machine, so the same test can go on to the trash and boost buttons.